When the paths change while a background fetch of the published network is still running, that older fetch finishes afterwards and records its key as current. The check then sees a match and never refetches, so the renderer keeps segments and lane ids that are stale. A path change during an in-flight fetch should always lead to a fresh fetch once that fetch completes.

At present a path change sets _ftgNetKey to null outside the lock, so the next comparison fails and a fetch starts. A fetch that is already in flight is not stopped. When it completes, it sets _ftgNetKey to the netKey it captured at launch, along with _ftgPubSegs, _ftgPbSegs and _ftgPubById, all in one locked block. That write brings back a key the path change was meant to clear. The later check then finds a match and does not run again, even though the data came from the old paths. Comparing the captured key with the current one would not help, because the key is only null at that moment. I'm adding a generation counter, _ftgNetGen. It goes up every time pathsChanged clears the key, and each fetch captures it at launch.

On completion, the fetch still publishes its segments, as it does now, so the view is never emptied. It sets the key only if the generation has not moved. Otherwise the key stays null and the next pass refetches. The counter is bumped outside the lock, just as the key is cleared today. That ordering probably needs a look. A test should change the paths during a slow fetch and confirm that a second fetch follows.